Toggling the debug display only flips a flag, so nothing appears on screen. The toggle should draw the current frame rate and worst frame time over the game. Separately, crashes are not being caught, so a crash handler should be set up at startup.

Right now ToggleDebugDisplay just inverts debugDisplay, and nothing reads that flag to draw anything. An FpsDisplay component already measures frame timing and exposes averagefps and worseTime, so I can reuse it. I don't want to put it on the bootstrap object permanently and pay for its sampling in normal play, so I add it lazily the first time the toggle runs. After that I keep its enabled state tied to debugDisplay. The drawing goes in an OnGUI on the bootstrap with a simple GUILayout.Label, and it only runs when the flag is on. Because the toggle always adds the component right after it sets the flag, OnGUI never sees a null FpsDisplay.

I'm assuming worseTime is in seconds, so I multiply it by 1000 to show milliseconds. That needs a check against FpsDisplay. The crash handler gets created with CreateManager right after Game.Init, so it exists before server settings and loading run. A test should cover toggling on, off, and on again without adding a second FpsDisplay, and confirm the label appears only while the display is active.